Searching products by model or name is effectively case-sensitive in the wrong way. SelectbyLIKE and SelectbyLIKE_NAME compare against the upper-cased column, so typing "est" or "20oz" in lowercase finds nothing, while "EST" or "20OZ" works. Users should get the same matches however they type their search text. Both searches should ignore the case of what is typed, and their doc comments should say so.

Both search methods already upper-case the column in SQL, upper(C4_Modle) in one and UPPER(C4_name) in the other. But the bound parameter is just the caller's text wrapped in %, with its case left as typed. Any lowercase letter in the input can never match an upper-cased column, so lowercase searches come back empty. The SQL comparison is lopsided, and that is the whole bug.

The simplest fix is to upper-case the user's text before it goes into the :C4_modle and :C4_name parameters. The SQL text, the selected columns and the order by c4_name stay as they are. I could wrap the parameter in upper() inside the SQL instead, but normalising in C# keeps the statement unchanged and keeps the fix next to where the % wrapping already happens. Input that is already upper-case, or has no letters, behaves as before. ToUpper uses the current culture. That is probably fine for these model and name strings, but locale quirks such as the Turkish "i" could differ from Oracle's UPPER, which is worth noting. A null argument would now throw where concatenation used to tolerate it. Callers probably always pass a string, but that still needs a look.

The doc comments should be updated so they say both sides are upper-cased, with "ab" becoming "%AB%". The existing test should use lowercase input, "est" and "20oz", and still expect the single C7-1 result. That pins down the case-insensitive behaviour that was broken.